The screen tests answer file dialogs in several separate ways: the Upload/Download test keeps its own queue of paths with a timer, and other test classes start throw-away timers of their own. They behave differently and are unreliable. A name typed into a dialog that is not ready yet is simply lost. On Mono the dialog may also refuse any path when the desktop folder does not exist. I want one shared, dependable way for every test to say which file the next dialog should get, so the Upload/Download, import, backup and log tests pass reliably.

Today UniqueTests holds a private static queue of paths and a 100 ms timer, started in its static constructor. On each tick the timer looks for any open form whose type name is "DialogForm" and, while the queue has entries, reads the FileDialog from its private "owner" field. It dequeues a path, writes it into "fileNameComboBox" and clicks "openSaveButton". The Click helper then pumps messages until the queue is empty, for up to 5000 ms. Other test classes do the same job their own way: a one-shot FileDialogAnswer timer, and an Import method that starts and disposes a timer around a single click.

The fragile part is the order of steps. The path is dequeued before anyone knows the click took effect, so if the dialog is not ready and ignores the click, the name is gone and the test hangs or fails later. Nothing checks that the form is visible either. Because each class has its own copy, the fix would have to be made three times. The Mono dialog also starts on the desktop folder and rejects a path while that folder is missing, and no per-test timer addresses that.

So I'm moving the queue into Harness as a public Files queue, served by one timer set up in Harness's static constructor. That constructor is also where I create the desktop directory. The timer will only act on visible dialog forms. It peeks at the path, fills it in and clicks. It dequeues only when the form's DialogResult is no longer None, so an ignored click is simply retried on the next tick. I'm giving this its own timer instead of adding to the existing closer timer: a file dialog's button may open a message box while the tick is running, and the closer has to stay free to dismiss it. Sharing one tick handler would risk blocking it.

Reading FileDialog's private fields needs the declared type, not the runtime type, so Harness.Field gets an overload that takes a Type, and the old two-argument form forwards to it. In UniqueTests the local queue, timer, static constructor and Get helper go away. Every Enqueue and the Click wait condition now use Harness.Files. Because the dequeue now happens only after acceptance, "queue empty" in Click really means the dialog took the file. The other test classes switch to enqueuing on Harness.Files before their click.

The existing assertions should pin this down. Upload must show "tcm-stage2.bin" in comboBoxAssociaFile2 after the browse clicks. Each Download save must write bytes equal to the source data. The backup, restore and log tests must still report their expected messages and files. If any dialog ever drops a name, those checks fail or the pump times out.